The camp/home screens name their panels inconsistently. This equipment top panel uses one enum and casts `PreviousPanel` to it. Other panels use `ePanelID`, `eActivePanel`, `Panel` or `UXChapterHomePanel.ePanelID`. Even the camp top itself goes by `MainMenu`, `HomeTop`, `CampMap` or `ChapterHome`, depending on the file. That makes it hard to tell whether "came from the camp top" checks and back-navigation targets all mean the same panel. I want every chapter-home panel to identify panels through one shared set of names, with no behaviour change to cursor restore, greeting or navigation.

Right now this panel converts `ChapterHomeMaster.PreviousPanel` to `ChapterHome.ChapterHomePanelID` with a cast. It switches on the result. Coming back from `ClothesEquip` puts the cursor on `EquipClothes`. Coming back from `WeaponStrengthen` puts it on `StrengthenWeapon`. Anything else starts on `EquipWeapon`, and this has to happen before `base.DoOnShowStart`. The character greeting plays only when the previous panel was `MainMenu`. On close, each endpoint action requests a deferred change to a `ChapterHomePanelID` value cast to int. The `Back` action first calls `RequestFlushLoadedSlotData`, then goes to `MainMenu`.

The problem isn't a bug in this file's logic. The panel identity is spelled several ways across the chapter-home panels. The options top panel tests for `eActivePanel.CampMap`. The buddy item panel goes back to `UXChapterHomePanel.ePanelID.ChapterHome`. The camp top uses `Panel.Equipment` and `Panel.Option`. With that many spellings, nothing makes sure "the camp top" means the same value everywhere. The casts from `PreviousPanel` also hide any mismatch. I'm moving every panel onto one set of names: `ChapterHome.SubPanel`, with `CampTop` for the camp top and `EquipmentTop` and `OptionsTop` for the section roots.

In this file, `MainMenu` becomes `SubPanel.CampTop`. `ClothesEquip`, `WeaponStrengthen`, `WeaponEquip` and `CharacterViewer` keep their names under the new type. `PreviousPanel` is now compared directly against `SubPanel` values, so the cast on the switch and on the greeting check goes away. I keep the `(int)` casts on the `RequestChangeActivePanelDeferred` calls, because they still match how this file calls it. Other files pass `SubPanel` values without a cast, so I still need to check which overload or parameter type each call resolves to. I'm renaming rather than adding a mapping layer between the old enums. A mapping would keep the duplicate names alive and leave room for them to drift apart again. The other panels (options top, options list, options license, buddy item select, camp top, mission-related panels) have to move over in the same pass, and probably more I still need to locate. Any leftover reference to the old enums should fail to compile rather than silently compare wrong values.

The one subtle case is the greeting. It only works if the value the camp top records as the previous panel is the same `CampTop` that this panel and the options top check for. A test should pin this down. Entering equipment from the camp top plays the greeting. Returning from clothes equip or weapon strengthen does not, and selects `EquipClothes` or `StrengthenWeapon`. Returning from any other panel selects `EquipWeapon`. `Back` flushes save data and then targets `CampTop`.